Some menu texts show TextManager's "NO TEXT!!!" placeholder. This happens on selector item captions, such as painting items, shop categories and prices, and on the collection page's Create button. Every visible label should show real text or stay blank, in every language.

In the scene builder, the item prefab's caption ("Podpis") gets a TextMesh and a TextSettings with only mScale set. Its textID is left empty. The TextSettings component probably resolves that missing id to "NO TEXT!!!". Category names and shop prices overwrite the caption later, but painting items never get a name, so the placeholder stays. I'll give the caption the text id "ID_GUI_ITEM", which should resolve to an empty string. Items with a name or price still write over it, and painting items show nothing. The text tables probably need that id added; that still needs a look.

The Create button already sets textID. CollectionPage's Start, though, restores oTextID before the TextSettings Start sets it, so the button briefly gets an unset id. I'll set oTextID to the same "ID_GUI_CREATE" when building it. I won't reorder the Starts, because that is fragile. Tests should check that no active TextMesh reads "NO TEXT!!!" on the About page, the brush, colour and ornament selectors, and the shop after "Unlock All", where six categories show.